Two problems with the freight bill list. Export returns all matching rows, but its columns differ from the grid. The station name, sub-city and the other joined columns the user sees are missing or different in the file. Also, an advanced search drops the station filter, so a user who is limited to their own station can list and export other stations' bills. Export should produce the grid's columns. Restricted users should stay on their own start station whatever the search.

Right now the export handler builds the condition from GetConditionSql and passes it to FindToDataTable on IFreightBillService. That returns the plain freight bill rows. It does not return the shaped result the grid shows: the station name as Eaddress, a SubCity that is blanked when it equals the end station's name, and the ordering. I plan to have export call SqlTable with the full select over TF_FreightBill, joined to TM_CityList and TF_FreightTransfer, and ordered by a.ID. I still need to check that this select matches the grid's paging query column for column, so the two don't drift apart.

GetConditionSql uses advanceCondition whenever one is set, and that condition replaces the date and station filters completely. The default branch probably carries the station limit for restricted users, but an advanced condition bypasses it. Whenever advanceCondition is set and LoginUserInfo.SType is not -1, I'll append a StartStation match on LoginUserInfo.StationID, with single quotes doubled. Doing it inside GetConditionSql covers the grid and the export in one place. The state checkboxes still apply after it, as they do now.

StartStation is unqualified, so I need to confirm that neither joined table has a column with that name, or the query becomes ambiguous. Tests should check three things. A restricted user running an advanced search sees only their station, in both grid and export. A user with SType -1 is not limited. The exported columns match the grid.